The mutable iterator over the integer tree set has the opaque name TreeIterator2. That clashes with its siblings IntTreeConstIterator and IntTreeNode and gives no hint of what it walks. On top of that, the grid code that loops over the selected rows casts the IntTreeSet to RowCollectionImpl every time it calls begin, end, rbegin or rend, which is noisy and confusing. I want the iterator named in line with the other Int* tree types, and the row loops to read straight off the set. Behaviour must stay exactly the same, including the order in which rows are visited and removed.

The grid handlers fill an IntTreeSet through Module1.InsertSelectedCellRows. Then they walk it with a TreeIterator2 pair: begin to end for autocomplete, validation and AllowComb, and rbegin to rend with TreeReverseIterator for deletion. Every one of these calls goes through a cast to RowCollectionImpl. The tree class in cliext.impl already exposes begin, end, rbegin and rend itself, and it builds a RowCollectionImpl only as a separate wrapper. So the cast is probably just a detour, and I need to confirm that IntTreeSet reaches those methods directly. The name TreeIterator2 is a leftover that makes no sense next to IntTreeConstIterator, whose own doc comment refers back to it.

I'm doing a plain rename to IntTreeIterator rather than adding an alias or a wrapper, because a second name for the same struct would keep the confusion alive. The rename has to reach everywhere the type appears: the struct itself with its constructors, equal_to, op_PointerDereference, op_Increment, op_Equality and op_Inequality; the _Myiter field of TreeReverseIterator; the begin, end and insert signatures on the tree, including the GenericPair<…, bool> that insert fills; the local in InsertSelectedCellRows; and the doc comment in IntTreeConstIterator. In the handlers I will drop the RowCollectionImpl casts and call the set's methods directly.

One edge case matters. equal_to throws ArgumentException when the two iterators come from different containers or when one has no container. In every loop, begin and end, or rbegin and rend, must therefore come from the same object. Taking both straight from rows keeps that true, and it removes any doubt about whether the cast produced a different container object. The reverse deletion loop must still go highest index first, so that removing row 2 doesn't shift row 5 to 4 before row 5 is removed. I'm leaving that loop's logic alone and changing only how it gets its iterators. op_Increment still advances the iterator passed by ref and returns a copy, so the i = op_Increment(ref i) form keeps working.

A test should select a non-contiguous set of rows, such as 2 and 5, and delete them. It should check that exactly those rows disappear from both the table and the grid. It should also check that the forward loops visit each selected row once, in ascending order, and that iterating an empty selection does nothing and raises no error.